The V2G encoder, like the rest of the EXI code, hard-codes magic numbers: a 4096-byte buffer size, 0 to mean success, and -8 when encoding fails. These should be named values shared with the header codec and the error-message table, so that codes and sizes stay consistent and readable.

The encode method builds its output stream with a literal 4096 and checks the header encoder's result against a bare 0. It wraps unexpected exceptions in EXIExceptionExact with a bare -8. Elsewhere, the header encoder and decoder return -1, -2, -3, -5 and 0 as raw integers. The message switch in EXIExceptionExact repeats those same literals. A mismatch between any of these would go unnoticed. I'm routing everything through EXIErrorCodesExact and EXIConstantsExact.BUFFER_SIZE so the encoder, the header codec and GetErrorMessage all read from one definition.

The numeric values must stay the same: -8 must still map to "Feature not implemented", and success must still be 0. The same goes for the non-exact EXIEncoder path with EXIErrorCodes and EXIConstants. Those constants have to be compile-time const, because they are used as default parameter values and as switch case labels. A test should check that an encode failure still reports the not-implemented code with its message, and that header encoding still writes 0x80 and returns OK.